The test scenes leave some gameplay features impossible to exercise the way a player would. The spin board scene has no control to start or stop rotation. The pie topping scene has no button to clear the pie. There is no test scene for rocket flying at all, so its test has to wire the task up by hand from the rocket screen's payoff. I want each scene to expose these controls as on-screen UI, and I want a rocket flying scene that can be loaded by name. That way tests can drive these features with taps and holds, the same way a real user does.

The scene builders set up the spin board with its camera and dummy prop, and the pie topping with its base plane, blob holder and dummy blob. Neither scene has any UI. That means spin.SetRotate and topping.ClearPie can only be reached by calling them directly. The rocket flying test goes further: it loads the rocket screen, switches on the payoff, and copies the payoff's rocket, world bounds and camera into a RocketFlyingTask it creates itself. That test checks internals instead of what a user experiences.

For the spin board, I'll build a RotateToggle on the canvas. It's a rect with an Image plus a Toggle, and its onValueChanged goes to spin.SetRotate, so the toggle's bool drives the rotation directly. For the pie, I'll add a ClearButton wired to topping.ClearPie. I'll also add a RocketFlying builder. It adds the task with Frame() as its camera and a 60 by 40 WorldBounds box at the origin. The rocket is built through Build.Fill on a Rigidbody2D object with gravityScale set to zero. There's also a BackButton wired to BackButtonPressed. The new scene has to be registered as TestRocketFlying next to the other test scenes. All three controls sit at the same canvas position. That works because each scene builds only one of them, but it's probably worth checking that Build.Canvas reuses or creates the canvas as expected.

The tests should pin down a few things. Toggling on should rotate the board, and toggling off should freeze its angle. Clearing should empty BlobHolder, and a new stroke afterwards should still draw. Holding on the rocket scene should move the rocket with the camera following at z of -10, and tapping BackButton should load Main.